Several quest tests drive the UI by calling handler methods directly. They invoke QuestUIController's OnClickGoNow through SendMessage, and they call a tutorial message's OnClickOK. That skips whatever a real tap goes through, so a test can pass even when the button is hidden, disabled, blocked by the tutorial, or wired to the wrong handler. These tests should press the actual buttons the way a player would. That way they catch broken button wiring and not just broken handler logic. The same applies to the Fashion Week quest tests.

Right now the social NPC quest test and the leaderboard quest test open a quest with QuestUIController.Instance.ShowQuest. They then fire SendMessage("OnClickGoNow") on the controller. Later the social NPC test dismisses the tutorial popup by calling message.OnClickOK() on the TutorialMessage it finds with FindObjectOfType. Both paths go straight to the handler code. The button objects themselves are never checked. Nothing confirms that a "Go Now" or "OK" button exists, is active, can be clicked, or actually routes to those handlers. A regression in the prefab wiring or in tutorial input blocking would not show up.

I want to route these interactions through the shared test helper, TestGame.TapButton, which takes a component and a name. For the quest screen, the name I pass is the handler string "OnClickGoNow". For the tutorial popup, I pass "btnOkay", which reads like the button's own name, not OnClickOK. The helper probably resolves either form to a button and simulates a tap. I still need to check how it matches names so that both calls hit the intended control. I'm leaving StyleBattleUIController.Instance.SendMessage("Button1") as it is for now, and the assertions that follow stay unchanged. The FashionWeekQuestTests GoNow helper uses the same SendMessage pattern, so it gets the same replacement, which keeps all quest tests consistent.

The existing assertions are the check. After tapping Go Now, the social test must still load LatinQuarter and reach the SocialNPC tutorial. The leaderboard test must still land on "Runway Menu" with the Runway tab selected. After tapping OK, it must still be the player's turn. If the helper can't find or press a button, these tests should fail loudly, not pass silently.